In NexoGUIController, the power-page setup and the character-selection handler keep single-use temporaries such as scrollableOffset and character. They add noise to otherwise simple code. Tidy them away so the code reads directly, with behaviour left exactly as it is.

In the setup loop, each power's localPosition is set from a Vector3 held in scrollableOffset, at x = i * Scroller.pageSize. That variable is used once, right after it is made. In the selection handler, power.Holder goes into a local character that is then passed once to GetController().SetSelectedCharacter. Neither temporary names anything the expression does not already say. The comment above the position line, about pages sitting one pageSize apart, explains the value well enough. So I will inline both.

Evaluation order does not change. Holder is still read after Scroller.selected is fetched and before CloseCharacterSelection runs, and the position value is the same. This is a readability pass that fits the renames and redundant-cast cleanups going on in the nearby GUI classes. There is no new behaviour to test. A quick check that pages still sit at i * pageSize and that selection still passes the chosen power's Holder is enough.